Two local variables in the solution finder have names that mislead readers. In FindBestSolutionWithReducedCases, a variable called `debug` holds a tick-count timestamp used to print elapsed times. It sits right next to a real boolean flag, `debug_display`. In GeneralMoveForward, the loop counter is called `maxCount`, although it is just the position in the key list as the carry moves through the cases. Both should be renamed so the code says what they are. Behaviour and console output must stay exactly the same.

In FindBestSolutionWithReducedCases, the int named `debug` is set from Environment.TickCount. It is used to print "Creating cases : {0}ms", then reset before the search loop. Inside the `debug_display` branch it is used again to print "Time elapsed : {0}" and reset each time. So it is a lap timer, and having it beside the `debug_display` bool invites confusion. I'll call it `lapStart`, because it marks when the current timed interval began, and update every read and every reset.

In GeneralMoveForward, `maxCount` runs from 0 up to but not including ListOfKeys.Count(). It picks ListOfCases[ListOfKeys[i]] and calls MoveForward on it. The loop breaks when MoveForward returns false. It returns true only when the index equals the last position, Count() - 1. That makes it an odometer-style carry across the keys, and the variable is an index, not a maximum. `keyIndex` says that.

This is a pure rename of two locals. Their scope is entirely inside the two methods, so nothing outside needs to change. I'll leave `debug_display` alone, since it really is a debug toggle. The loop bounds, the break condition, the last-index return and both message strings stay identical. No new test is needed. The existing behaviour of GeneralMoveForward, where true is returned only after carrying through the final key, and the timing output format should simply stay the same, so any current tests should pass unchanged.